A gross-profit-from-cost contract should still price a sell line that has no tax code. The price should be worked out ex tax from the product's cost, and the contract should be recorded as the source. Nothing currently guarantees this, so tax handling could quietly change what customers are charged.

The existing contract tests in this class cover contract prices that pass through the sell-line collection. None of them cover a line with no tax code combined with a gross-profit-from-cost contract. That case matters because the gross-profit calculation probably looks at the line's tax code to decide whether to add or strip tax. When the tax code is missing, it could mis-scale the result, or fall back to the retail price of 120, and nobody would notice. Before writing the test I still need to check how SellPriceHelper treats a null tax code on that path.

I'll build a stock product with EachCost 60 and a retail price of 120. I'll give it a GrossProfitFromCostPrice1Cost contract at 40 and one sell line that has no tax code. I'll call GetProductPriceCollection and read the Sell price group. The expected result is 60 / (1 − 0.40) = 100, which is below the 120 retail price. The test should pin the price at 100 and the contract id at 7. If the contract id is not checked, a fallback price could pass unnoticed.